The launcher's startup code builds the whole scene, including the home page, the templates and the services, inside one static class, and it answers host commands from a single switch. The store, downloads, account, settings, cinema and SDK parts have no place of their own to add their pages, components and templates, or to answer commands of their own. Any command the switch does not know is printed as "unknown command". Each part should be able to contribute its own scene pieces and host commands in its own source file, so that growing one part does not mean editing the central startup file. Commands that no part claims should still be reported as unknown.

Today `LauncherStart` is a plain static class. It creates the ui, launcher, menu layer and templates objects, wires the home window and its `PopTips` popup, adds the services (`ResourceManager`, `SceneTransition`, `SceneLoader`), and then activates the ui. Host commands come in as lines and go through a switch. The known ones, such as quit, are handled there, and anything else falls into the default branch, which writes "unknown command: " plus the line. The helpers `Panel`, `Assign` and `RunFrames` are private, so nothing outside this class body can use them.

I want each launcher part (store, downloads, account, settings, cinema, sdk) to live in its own file, and C# partial classes fit that. I'll make the class `static partial` and declare partial methods: one `Build…` hook per part, taking the scene objects, and one `Run…Command` hook per part, taking the command, its argument and a `ref bool handled`. Partial methods that return void and carry no access modifier are dropped by the compiler when they have no implementation. So a part that has not been written yet costs nothing, and the core file keeps compiling on its own. The other route the code suggests is to keep growing the switch and the build sequence in place. That is exactly the coupling I want to remove. A registration list of delegates would also work, but it needs ordering and setup code, while the partial hooks need none.

I'll pass the scene as a single array holding ui, launcher, menu and templates, in that order, and describe the order in a comment on the declarations. The build hooks run after the home window and its popup are set up, but before the services are added and before `SceneLoader` is created. A part that depends on a service component existing at build time would therefore be too early, and I'll keep that in mind when writing the part files. For commands, every hook gets called in turn, and each one may set `handled`. If more than one part claims the same command, all of them run. That is acceptable as long as command names stay distinct per part. "unknown command" is printed only when none of the parts set the flag. I pass `parts[0]` and `argument`, which the switch already computes.

Because the part files need the helpers, `Panel`, `Assign` and `RunFrames` become internal. A partial declaration in another file could already reach private members, but internal also opens them to the test code and other types in the assembly, for example so a command handler can step frames. The part files themselves still have to be written, each implementing its `BuildX` and, if it needs one, its `RunXCommand`.

A test should pin down three things. First, an unrecognised command still prints "unknown command: " with the full line. Second, a command claimed by a part is handled and does not print that message. Third, the scene built by the startup path contains the objects each implemented part adds under the expected parents, while the existing home, `PopTips` and service setup stay as before.